A freshly constructed XY chart does not start with the documented default look. Background, border, legend, grid, title and both axes are not set to their defaults, so a chart that the caller never configures renders with zero sizes and empty colours. Also, when a whole new series collection is assigned to Data, series that are already inside it, and the ones in the collection being replaced, are not tracked the way series added later are. The chart should start fully initialised, and should follow exactly the series in its current collection however that collection arrived.

The constructor now creates an empty ObservableCollection for Data and sets Name, and that is all. The many backing fields behind the appearance properties are left at their CLR defaults: null brushes, zero thicknesses, zero text sizes, and axis ranges of zero. The class already has a matching set of default constants, such as BackgroundDefaultFill, GridLineDefaultThickness, HorizontalAxisMinDefault and VerticalAxisDivisionsDefault, but nothing applies them at construction. I will assign each field directly from its constant. Going through the public setters would raise change notifications and probably trigger layout or redraw work while the object is still half built. The axis interval has no constant of its own, so I compute it as (max − min) divided by the divisions default, once per axis. LegendPosition is the one I set through the property and not its field. Its setter probably does extra work, such as arranging the legend's placement, that a bare field write would skip. I'll check that this setter copes with being called during construction. The constant name AxisTitlelDefaultSize has an unclear spelling, but I reference it as it is and leave any rename for separate work.

The Data setter swaps the CollectionChanged handler from the old collection to the new one and then signals DataChanged. Subscribing to CollectionChanged only reports series that are added or removed later. The series already inside the assigned collection never get hooked, and the series in the outgoing collection are never released. I'll call the per-series register helper on the incoming collection and the unregister helper on the outgoing one, right beside the handler swap. These are probably the same helpers DataSeriesCollectionChanged uses for individual items, but I still need to check that they accept the whole collection and have no side effects that break when the collection is empty.

Edge cases. The constructor assigns Data before the new field initialisation, so the first registration runs against an empty collection and is harmless. The existing DataChanged signal in the setter stays where it is. A null value still fails, as the existing comment warns, and I am not changing that rule here. Reassigning the same collection would unregister and then re-register its series, which should balance out.

Tests should confirm that a new chart reports each default value, including both derived intervals and the legend position. They should also check that after Data is replaced, a change in a series from the new collection reaches the chart, and a change in a series from the old collection no longer does.